Arrows fall faster or slower depending on frame rate. At 30 fps a shot arrow loses vertical speed at half the rate it does at 60 fps, so arcs and hits change with performance. The drop should match the 60 fps feel at any frame rate.

Each frame, the arrow's update calls body.AddForce with ForceMode.VelocityChange and a downward vector of offsetY_general plus offsetY_shot. VelocityChange ignores mass and is applied in full on every call, so the drop is per frame and not per second. With the offsets at 0.1 and 0.05, the arrow loses 0.15 of vertical velocity every frame. Over the same real time, a 30 fps machine applies half as many drops as a 60 fps one. The offsets were tuned for 60 fps, so I want to keep those numbers and scale them by Time.deltaTime * 60. That way one 60th of a second still costs 0.15. Retuning the constants into per-second units would also work, but it touches every place that sets offsetY_shot. Moving the call into FixedUpdate would change when the arrow updates, which is a bigger shift than this fix needs.

Time.deltaTime can be large on a stalled frame, and that gives one big drop. This is proportionally right, though coarse. A test should shoot the arrow under a 60 fps step and again under a 30 fps step for the same 0.2 seconds. It should then assert that the vertical velocity loss is equal to three decimal places. Between the two shots it has to wait for the archer to return to IDLE_TENSE.